The generated CSTA binding classes each spell out their XML namespace URI as a string literal, repeated for the type name and for every element in the particle table. In the media service capabilities item class the URI appears six times, and in escaped form, which makes it hard to read or compare with other classes. A typo in any one copy would quietly break element matching during decoding. I want every class that belongs to a namespace to take that namespace from one shared definition, so the URI is stated once and all bindings agree on it.

Right now MediaServiceCapsList_mediaServiceCapsItem builds XSD_TYPE and each of the five particleInfo entries (mediaServiceType, mediaServiceVersion, mediaServiceInstance, connectionMode, mediaStreamIDSupported) with its own copy of the ed3 CSTA namespace literal. The \u002f escapes decode to plain slashes, so the string is the same as the unescaped form used in CallerIDStatusCaps and StopDataPathCaps. It just doesn't look that way. The duplication is the problem: nothing ties these copies together, and decodeContent matches elements by qualified name and by slot index.

My plan is to point all six qualified names at _call_detail_record.NS_URI, the same shared reference the sibling MediaServiceCapsList and the other capability classes are switching to. Other namespace families get their own holders, such as _agent_busy_event and _accept_call. I would rather reuse an existing generated class's constant than add a new constants class or a local static field in each binding. A per-class field would only move the duplication somewhere else. Before relying on it, I need to confirm that _call_detail_record.NS_URI holds exactly the namespace this class uses today. Some other classes pointed at the same constant previously used a different literal, so that value needs a look. One more point: XSD_TYPE and particleInfo are static initializers that read another class's static field, so that field should be a const or an initialized static readonly that cannot be read as null.

The summary comment warns that slot order drives the index-based matches, so I am changing only the namespace argument and leaving the local names and their order alone. MediaServiceCapsList gets the same treatment so the list and its item stay consistent. A test should decode a mediaServiceCapsItem carrying all five child elements and check that each one lands in the right field. It should also check that XSD_TYPE's namespace equals the one used by MediaServiceCapsList, and that an encode/decode round trip produces identical output.